In the loop that walks each word of a shape's text and tracks font colour, the local variable holding a word's colour is named `PF`. The name says nothing about what it holds, which makes the colour-run logic harder to read and maintain. It should have a descriptive name, with behaviour unchanged.

Inside the per-word loop, when a word's font colour is not DBNull, the code reads `Shape.TextFrame.Characters(Index, TextWord.Length).Font.Color` into a double called `PF`. If that value is non-negative and, as an int, differs from `FontColor`, it records the previous colour through `MapProcessColorHex` and moves `FontColor` on to the new one. The comments around it talk about "the word's colour", but the name `PF` is unclear and does not match them. Renaming it to `WordColor` ties the variable to the comments and to what it holds.

This is a pure rename within one block. The type stays double and the DBNull guard, the `>= 0` check, the int casts and the `XlRgbColor` assignment all stay the same. The variable is declared inside the if block, so nothing else in the file should refer to it, though I'll check for any other `PF` in scope. Because behaviour is unchanged, existing colour-run extraction results should stay identical. No new test is needed beyond confirming that.